The two `GetQuadrant` overloads in `DynamicTip` (one taking a `Transform`, one taking a `RectTransform`) store half of the camera's pixel width and height in locals named `screenWidth` and `screenHeight`. Anyone reading the quadrant checks would take them for the full screen size and could misjudge the logic or "fix" it wrongly. Please rename these locals in both overloads so their names say they hold half the screen dimensions. Behaviour must not change: the same positions must map to the same quadrant numbers, and the same exception must be thrown as before.

Both `GetQuadrant` overloads work the same way. The `Transform` one gets a screen position through `cam.WorldToScreenPoint`. The `RectTransform` one uses `trans.position` as it is. Each then compares x and y against `cam.pixelWidth / 2f` and `cam.pixelHeight / 2f`. The result is 1 for upper-right, 2 for upper-left, 3 for lower-left and 4 for lower-right. In the `RectTransform` overload the final else throws `System.ArgumentException`. The problem is only naming: the locals `screenWidth` and `screenHeight` hold the midpoint, not the width, so a line like `screenPosition.x >= screenWidth` reads as a check for "off the right edge" when it really checks "right half".

I'm renaming them to `halfWidth` and `halfHeight` and leaving the logic alone. I considered dropping the `/ 2f` and comparing against `screenWidth / 2` inline. That would keep the old name accurate, but it would repeat the division in all eight comparisons, so the rename is cleaner. The variables are local to each method, so no callers are affected. I'll do both overloads together so they stay consistent. Boundary behaviour must stay the same: a point exactly on the midpoint goes to the right or upper side because of `>=`, and strict `<` is used for left and lower. I'm keeping each method's existing brace style so the change doesn't add formatting noise.

No other code should need to change. Other places in the project that use the same misleading name probably deserve a look separately. A test, if one is added, should fix the mapping: points in each quadrant return 1–4, a point exactly at the centre returns 1, and points on each midline fall on the right or upper side. This should be checked for both the `Transform` and `RectTransform` overloads.